The project does not build. Many callers of the printer routines leave out trailing arguments: prz_print with only the text, prz_line without a box style or comment, and prz_currentx or prz_currenty with only the position. The routines currently require every argument, so each of those calls fails to compile. The width and height helpers also use an unqualified `Support` conversion call that does not resolve cleanly. The wanted outcome is a clean build in which short calls keep their documented meaning: a plain line, a print that ends the line, and no position tweaks.

Right now prz_currentx and prz_currenty take p, m and n, all ByRef and all required. prz_line requires all nine parameters, including the style string p3 and a comment. prz_print requires both the text and the line mode l. Call sites that pass fewer arguments stop the compile. The sibling display routines drz_print, drz_currentx, drz_currenty, drz_cls and drs_fontsize have the same signature shape, so they probably have the same problem. The printer module is where I start.

I could pad every short call site with explicit values. That means touching many places, and it buries the intent of calls that really just mean "print this". Giving the trailing parameters defaults keeps the call sites as they are and puts the neutral value in one place. VB.NET allows Optional on ByRef parameters. When a caller omits one, the compiler passes a temporary, so any write-back goes nowhere. That is harmless for m, n, l, p3 and comment. c1 is the only parameter whose write-back matters, because the fore color from dpjparp(1) is written back when it is -1. It stays required.

The defaults have to agree with the documented behaviour. For prz_print, l 0 ends the line, so 0 makes a bare prz_print(text) behave like a plain print statement. For prz_line, p3 selects "B" for an outline and "BF" for a filled box, so an empty string gives an ordinary line. An empty comment is inert. For prz_currentx and prz_currenty, m 1 adds p to the x read back, so m 0 avoids that offset. The summary also says one specific n value changes how lx is handled and any other n leaves lx at 0. I need to confirm from the body that n 0 lands on the branch that callers omitting it actually expect. 0 is the value every short call probably means, but I will check that against the body rather than assume it.

The second issue is the width computation near the text-fitting code, plus prs_height case 2. Both call Support.PixelsToTwipsX and Support.PixelsToTwipsY without qualification. Under the project's imports, `Support` alone probably does not bind to the compatibility helper, or binds ambiguously. Qualifying it as VB6.Support fixes that without changing the arithmetic. The scaling of resoh, pvh and c1 by prs_width over the screen width in twips stays exactly as it is. The display module has unqualified Support.TwipsToPixels calls for Left and Top, so those need the same qualification.

Other files have to move with this for the build to succeed. chekinteger and cheksingle get optional bounds that default to the full range of their type, so an unbounded check still works. The eddemethod enum has to live in exactly one place, and Mainpoint assigns eddemethod.ddeml, so wherever it ends up it needs a ddeml member. The vb_red and logscaleinv constants in PRINCIPZ probably duplicate declarations elsewhere and need removing. I should also look at drz_line's p3 parameter for the same optional treatment.

Tests should pin down the following. prz_print with one argument produces the same output and line advance as passing 0 explicitly. prz_line with no p3 draws a plain line, not a box. prz_currentx and prz_currenty with only p give the same position as passing m 0 and n 0. A caller passing c1 of -1 still gets the color written back. The width computed for text fitting and prs_height in case 2 match the values from before, for a known screen and target size.